A combined P35/P14 year-end submission that has no P35 fails. The build ends in a null reference error when it checks whether the employer ECON is needed, and again when it fills in the cessation date. P14-only submissions should build and complete normally.

The build method already allows the P35 to be null when it adds items. Its own comment says the later ECON step assumes a P35 was built anyway. RemoveEmployerECONIfNotRequired is then called with p35 unconditionally, so a submission without P35 data probably throws there. FillBuildFormCompleteArgs has the same problem: it reads SubmissionClientData.P35P14Data.P35Data.CessationDate with no check, and P35Data is presumably null in the same case. I'll guard both places with a null check rather than make the ECON helper tolerate null internally. Removing an employer ECON only means something when there is a P35 to remove it from, so skipping the call is clearer. I'll update the comment to match.

The cessation date is simply left at its default when there is no P35. Whoever consumes the args should be checked to confirm that is acceptable. TotalAmountPayable still reads from P35Builder, and I should confirm it behaves when no P35 was built. A test should build a P14-only submission and assert that it completes, with no cessation date set.